Two groups of enums are hard to work with. In the expression engine, instruction kinds 25 to 34 have only placeholder names, so the stack machine's instructions cannot be named in code. In the styling code, the white-space, text-align and vertical-align properties are read and written under the wrong style keys, so one property's value lands in another's slot and round-trips come out wrong. Several style enums also lack the names callers expect: NotSet, NoWrap, Wrap, and Keyword and Integer for identifier and number values. Each property should use its own key, and each value should have a clear name.

ElementKind currently names only the operators up to This = 24. Values 25 to 34 are Item25 through Item34, and the doc comment only says the numbers run 0 to 37 with no gaps. The stack machine that evaluates expressions needs instruction kinds for constants, conversions, type references, type arguments, type literals, identifiers, member access, method calls, array elements and new. It also has to switch on them by name. I'm giving those ten slots real names and keeping their numbers, so anything keyed on the integers still lines up. Items 35 to 37 stay as they are, because nothing I'm writing uses them and their meaning is unclear. The summary should describe the instruction set, not say that the codes mean nothing.

In Encoding2, the underscored aliases Text_Align, Vertical_Align and White_Space point at TextAlign, VerticalAlign and WhiteSpace, but their users get them crossed. The Direction property converts with FromWhiteSpace and ToWhiteSpace yet stores under Text_Align, which is the TextAlign key. The Density property uses the vertical-align converters but stores under White_Space. The Level property uses the horizontal-align converters but stores under Vertical_Align. Renaming the aliases would keep the trap alive. I'd rather drop those three aliases and have every getter, setter and conversion switch use the plain member whose name matches its converter. Font_Size, Font_Style, Font_Weight and Text_Decoration stay, because their uses are consistent. Any other code still using the three removed names will stop compiling, which is how I want it to surface.

The value enums need names that callers use. I'm adding NotSet as an alias of Inherit to the font-style, text-align, vertical-align, text-decoration and font-weight enums, and Default to text-align. For white-space I'm adding NoWrap, Wrap and HyphenWrap as aliases of existing members. All of these are pure aliases, so no stored number changes.

The unit-kind enum needs more care. Keyword is 82 today and Integer is 91. I want Keyword to mean Ident and Integer to mean Number, so both become aliases. Slot 82 becomes Item82 and slot 91 becomes Float, so raw values still have names. This is a real behaviour change: a comparison against Keyword now matches 51, not 82. Every use of Keyword and Integer needs checking, and so does any stored style data written under the crossed keys. Alongside this, the font and content accessors move from the unclear member names to FontFamily, FontSize and Extension5.

Tests should pin several things. ElementKind values 25 to 34 keep their numbers. Setting white-space, text-align and vertical-align each writes to and reads back from its own Encoding2 key through the declaration round-trip. Setting one of those properties leaves the other two unset. Keyword equals Ident, and Integer equals Number.